When a transfer queue includes a step to stop a device program that isn't running, the step currently fails and the whole transfer is marked failed. Stopping an absent program should count as success, so the queue continues with the remaining steps.

KillCommand currently builds "kill $(pidof name)". When the program is not running, pidof prints nothing, so kill gets no arguments and exits non-zero. RunCommand probably treats that exit status as a failure, which stops the queue and leaves p_result false. I want the command to succeed when the program is absent. I'll guard it in the shell: if pidof finds nothing, exit 0; otherwise run the real kill. That keeps the fix inside the command string, rather than adding a special case for this step where its exit code is checked. Failures from an actual kill still come through.

The existing test used AddProcessScp("notrunning") to force a queue failure. That step no longer fails, so that test needs a step that really fails, such as a nonexistent system command. A new test should queue a stop of a program that isn't running, then a stop of garralia270app, then a file removal. It should assert that p_result is true, that pidof garralia270app returns nothing afterwards, and that the removed file is gone.